The S16F11 send helpers (and their siblings for S16F5, S16F19, S16F27 and other stream-16 messages) use vague local names. Return codes are called `num`, the callback save block is called `structure`, and the reply message in the waiting send is also called `structure`. This makes it hard to tell a request from a reply or a count from a status code when tracing message lifetimes and frees. Locals should be named for what they hold, and the naming should match across all these send helpers. Behaviour must stay exactly the same.

Every path in this class follows the same pattern. It encodes a DSHMSG, either sends it with a callback or sends it and waits for the reply, then frees what it allocated. The local that carries status through these steps is named `num`, though it never counts anything. It holds the encoder result, the `send_req` result, or the decoder result. `SendS16F11_wait` is worse: it has `smsg` for the request and `structure` for the reply. The callback overload also uses `structure` for a `TS16F11_save` block that gets marshalled into `save_ptr`. One name stands for two unrelated things, and neither use says what it is.

The main risk here is the free logic. `SendS16F11_wait` frees the reply with `free_DSHMSG` inside the success branch, then frees the request and the `ptr` buffer on every path after encoding. The callback overload frees `save_ptr` only when `SendS16F11_go` returns a negative value. When reading these, I want the names to say which message is being released. So I'll use `ret` for every status local, `save` for the callback save structure, and `rsmsg` for the reply. `rsmsg` is already the parameter name for the received message in the callback handler, so the waiting path and the callback path will describe the reply the same way.

I'm doing a pure rename, not restructuring. A shared helper for encode, allocate and send is tempting because the four message classes are nearly identical. But the save struct types and callback delegate types differ per message, and merging them would change code whose free and return semantics callers rely on. Behaviour stays the same: an encode failure still returns -1 rather than the encoder's code, the waiting send still returns the decode status after a successful send, and the allocation tags 0x2422 and 0x242c stay as they are.

I need to check for name collisions. In the callback handler, `ret` is declared inside the `end_status >= 0` block, and `rsmsg` is the handler's parameter there. I still need to check that nothing else in that method is already called `ret` in an enclosing scope. In `SendS16F11_wait`, the parameters are `info` and `rsp_info`, so `rsmsg` is free as a local name. The `Marshal.SizeOf` and `StructureToPtr` calls must take the renamed `save` variable. `SendS16F11_go` returns its renamed local, and nothing outside these methods refers to the old names.

The same rename has to go into the S16F5, S16F19 and S16F27 send classes, and probably the other stream-16 helpers built from the same template. That way a reader who learns one file can read them all. The existing comments about freeing on failure and about the decode status can stay. They still read correctly with the new names and should be kept, not rewritten.

Tests should pin down the observable contract, not the names. Encode failure returns -1 without sending. A negative `send_req` result in the callback overload frees `save_ptr` and returns that same negative value. A successful waiting send returns the `DecodeS16F12` result, even if it is negative, and still frees the reply, the request and the buffer. If those checks pass before and after the rename across each message class, the refactor is safe to merge.